Measuring a glyph through GDI takes the handle of the previously selected font and rebuilds it from a 32-bit value. Under a 64-bit process a handle could lose its upper bits, so restoring the old font may fail. Handles should be kept at full pointer width.

Here the code selects itiFontSub.hFont into dc and keeps the old object in hOld by wrapping the result of Win32.GDI.SelectObject in new IntPtr(...). That wrapping suggests the interop declaration currently returns an int. If so, a 64-bit build gets a truncated handle, and whatever later reselects hOld into the DC would hand GDI a bad object. I'm fixing the declaration so SelectObject returns IntPtr, which matches the Win32 HGDIOBJ return. I'm not keeping the int and widening it at each call site, because that can't restore bits that are already lost.

Once the return type is IntPtr, this call site has to take the value directly. The IntPtr(int) constructor wrapping would no longer be the right fit. Every other caller of Win32.GDI.SelectObject still needs a look for the same wrapping or int casts. A test should measure a character with DT_CALCRECT in a 64-bit process and check that the original font is back on the DC afterwards.